Upgrading a character in the upgrade panel does not use up the candies it requires. Once the player meets the requirements, the upgrade goes through and the candy counts stay the same, so candies can be reused for later upgrades. A successful upgrade should take the required amount of each candy type. Also, when the panel is rebuilt for a character, the upgrade check should not pick up the previous requirement entries.

Today UpgradeBtn walks the children of candyRqHolder. If every requirement is met, it calls UpgradeSuccess, hides the dialog and refreshes the shop via OnCharSelectClick. Nothing is taken from PlayerControl.instance.candyData. The fix is a second pass over the same holder once canUpgrade is settled, subtracting each CharacterUpgradeCandyRequireComp's requireAmount from candyData[candyType]. I keep it as a separate loop instead of subtracting during the check, because a partial subtraction before a later entry fails would leave the player short with no upgrade.

That loop depends on the holder holding only the current requirements. In the setup method, Destroy is deferred to end of frame, so the old children stay under the holder during that call. The upgrade check at the end of the call would see them. Calling candyRqHolder.DetachChildren() after the destroy loop fixes that. A test should check that one upgrade lowers each candy by exactly its requirement, that a failed check takes nothing, and that switching characters before upgrading counts only the new requirements.